When the HTML documentation builds its index page for a project with many pages, the split into three parts comes out wrong because the page counts are joined as text rather than added. The parts should sum exactly to the real page count.

Here C2 and C3 are strings holding a third of Pag, and C1 is numeric. The line that works out the remainder does `C2 + C3` on two strings. In VB that joins them, so for 10 pages the result is 10 - (33 + 3), which is negative. The remainder check then never fires. Later, `C2 & C3` makes C3 "33" when it should mark where the second part ends. The index boundaries therefore go far past the page count.

I'll convert each value with CDbl before adding. That makes the remainder 0, 1 or 2, and the existing branches hand 1 or 2 extra pages to C2, or to both C2 and C3. C3 then becomes the numeric sum of C2 and C3, which is the end of the second part. I'm keeping C2 and C3 as strings, since later code probably reads them that way. A test with a count that isn't a multiple of three, such as 10, should check that the parts are 3, 4 and 3, with the second ending at 7.